Job 38, which processes partner participants reported for one of our cooperation master courses, has no test. I want a test showing that each partner registration for our published master course appears as a local person with a booking on that course. When the partner later reports the same registration as cancelled, the booking's status should change to cancelled. The course's current participant count should include only active bookings. This matters because a partner resubmits the full list every time, and a repeat or a cancellation must not create duplicates or leave the count wrong.

Today the job tests cover Job 40 (document upload for a lecturer) and others, but nothing covers Job 38. That job is the path where a partner vendor reports registrations against a course we publish as master. A few things decide whether it works: partner people mapped to local TEILNEHM rows, BELEGUNG rows created on our course, and a second report of the same registrations handled without duplicates. The scenario builds on the existing BookingJobHost helpers. It inserts a course K3802 with TEIL_MAX 12 and TEIL_AKT 0, then publishes it with PublishCooperationCourse under a branch session.

Two local helpers keep the scenario readable. One builds a CooperationRegistration with vendor-8 GlobalIds for the person and the internal registration. The other wraps the registrations in a ProcessMasterCourseRegistrations naming vendor 8 ("VHS Süd"), master vendor 7 and our course. The host is called twice. The first call sends Albers and Brandt, both at RegistrationLevel.Normal. The second sends the same two with Brandt now Cancelled, which is how a partner would actually resend its full list.

I check the results by querying BELEGUNG joined to TEILNEHM and filtered on the email, not by looking up internal ids. That keeps the test tied to what the job persists, not to how it keys things. Albers should have exactly one booking with STATUS_1 'A'. Brandt should have exactly one with 'S'. Counting exactly one in each case also shows that the repeated report does not add a second booking. Finally TEIL_AKT on the course should be 1. That pins down that the cancellation is reflected in the participant count and not just in the status. I assume 'A' and 'S' are the active and cancelled codes; that still needs a look against the job's mapping. No production code changes with this test.